Line, CubePolygon and probably other floor-plan objects each write their world points to JSON and read them back with their own copied loops. The format is the same in each, so the duplication invites drift. The converter should offer one shared way to save and load a list of Vector3 points.

Line.SaveJson has its own loop that opens an array and writes StringConverter.ToString for each path point. Other floor-plan members probably repeat the same loop and a matching parse loop on load. Since I am already moving Line and CubePolygon onto a common FloorPlanMember base, the per-class point serialization should go into one place too. I'll put a writer that takes an IList<Vector3> next to the existing Vector3 and quaternion helpers. That lets both arrays and List<Vector3> pass straight through. The reader returns a List<Vector3> by running ParseVector3 over each element's string. I keep the string-per-point form, not nested numeric arrays, so files that are already saved still load.

The callers still need a look. Line's path and CubePolygon's vertices should use these helpers, and each caller has to check ContainsKey/IsArray before calling the reader. An empty array should come back as an empty list. A test should round-trip several points, including negative and fractional values, under a non-invariant culture. It should also confirm that an empty list writes "[]".